The cash-register report form in the Academia desktop app has an empty search-options area, so users cannot narrow what the report covers. They need to choose a start and end date for the period. They also need a way to limit the report to cash registers that are still open. Without these filters the report cannot answer the usual questions, such as what happened in a given month or which registers still need closing.

Right now InitializeComponent in CaixaRelatorioFrm only suspends layout and sets the form's own properties. Nothing goes into grpOpcoesPesquisa, the search-options group the form probably inherits from its base report form, so there is nothing for the query to read. I want the same filter layout the sibling forms are getting. MovimentoFrm gets a "Período" label with two short-format DateTimePickerCmp controls at the same coordinates, and CaixaFrm gets a "Somente abertos" checkbox. So I add lblPeriodo, dtpInicio and dtpFinal, plus a CheckBoxCmp chkEmAberto labelled "Somente em aberto". I use the library's Cmp wrappers from Briviza.Gestor.Library.Components.Windows.Common rather than raw WinForms controls so they look and behave like the rest of the app. I register them in one AddRange call, as MovimentoFrm does.

The designer change only creates the controls. The code-behind still has to read dtpInicio.Value, dtpFinal.Value and chkEmAberto.Checked when it builds the report query, and it probably needs sensible defaults, such as the current month. One edge case needs a decision: a start date later than the end date, which I should either reject or swap. A test should check that a period filter returns only registers inside the dates, including both boundary days. It should also check that ticking the checkbox leaves out registers that are already closed.